When the order/quote search fails while loading the client grid, for example on a database error, the temporarily changed search column is not restored. Later searches can then run against the wrong column. After any failed load, the column should revert to its prior value.

Today the search code saves COLUNA into bkpColuna, may adjust it, and then awaits sPedido.ListaOrcamentoPedido to fill GridCliente.ItemsSource. COLUNA is set back to bkpColuna only after that block finishes normally. If the awaited call throws, that line is skipped. COLUNA then keeps the temporary value, and every later search from this screen carries it. Whether something higher up catches the exception still needs a look, but either way the field is left wrong.

I want to wrap the await in try/finally and restore COLUNA in the finally. I am not catching or swallowing the exception, so error reporting behaves as before and only the state is fixed. I leave the existing restore after the block alone: it still covers the path where either date string is empty, and running it twice does no harm. A test should make ListaOrcamentoPedido throw and check that COLUNA equals its original value afterwards.